Several identifiers in the code are misspelled: countMacth in the control that reads the result count, plus related typos and vague names elsewhere. They make searching and reading harder. I want them renamed to correct, consistent names, and I want no change in behaviour.

In this control the result count is pulled out of the fetched page. The code strips "约" and commas, then matches up to nine digits into a variable spelled countMacth. If the match is non-empty, it sets valletorDataNavigator1.totalRecord through Invoke and redraws. The misspelling makes the variable hard to grep for. It also drifts from the data-access code, which does the same extraction but names the result match0. I'm renaming it countMatch here and using that same name there, so the two paths read alike. I'm also fixing WhiteCount to WhileCount, connectingString to connectionString, and maxThreadCouont to maxThreadCount.

All of these are local variables or constructor parameters. Renaming them should not change any public member or what the code does. The one thing to check is whether any callers pass arguments by parameter name to the OleHelper or ValletorMultiThread constructors, because named arguments would break. The regex, the empty check and the Convert.ToInt32 call all stay the same. No new test is needed. Existing behaviour for a found count and for a missing count should still hold.